The icon-wheel animation is tested only in isolation, inside the menu graph tests. That test builds a fake drawer and hand-sends "ScrollBlockButtons". Separately, the level tests only check that an arrow click delivers the event to the first button. Nothing confirms that, in a real level, clicking the drawer arrow actually slides every button by the overflow, overshoots by the bounce, settles, and reports "WheelFinished". I want that behaviour covered end to end through the level scene, so the guarantee reflects what players see. Scattered, partial checks should go away.

Right now MenuGraphTests has IconWheelScrollsByTheOffsetThenSendsWheelFinished. It builds a "Drawer" GameObject with seven RectTransform icons, each carrying an Anim_12_IconWheel_Component with hand-set Bounce, Scroll_Speed and Bounce_Speed. It then sends "ScrollBlockButtons" and a decoy event straight down with an offset of (-0.4, 0). LevelGraphTests has ArrowClickSendsScrollBlockButtonsToTheButtons, which only checks that clicking "RightArrow" makes DrawerButton0 receive the event name. Between them, the link is never exercised: that the shipped drawer buttons carry the wheel graph with working settings, and that the arrow's offset comes out as (7 - 5) / 5. Each test proves half of the chain, using its own hand-made assumptions.

I'd rather fold both into the level test. SixOrMoreTypesSizeTheSelectionLayer already loads a drawer with seven types, so it is the natural place. It becomes SixOrMoreTypesSizeTheSelectionLayerAndTheArrowScrollsEveryButtonByTheOverflow. After checking the childCount and the selection-layer scale, it clicks "RightArrow" and steps 60 frames. Meanwhile it tracks the lowest anchorMin.x of the first DrawerButtons child and collects only "WheelFinished" events from a listener on the row. I then delete the synthetic menu test and its now-unused System.Collections.Generic import, plus the narrow arrow test. The level-file summary comment should mention Anim_12_IconWheel too.

The assertions should be looser where the shipped data decides. The overshoot is only required to dip below -0.4, rather than the exact -0.45 the synthetic bounce gave. The test should still pin that exactly seven "WheelFinished" events arrive, and that each button's anchorMin.x settles at 0.2·i − 0.4 to three places. I'm dropping the decoy-event check and the "nothing finishes before frame 40" timing check, because both depended on hand-set speeds. Filtering the listener by name keeps any other custom events from skewing the count.